When reloading the floor plan fails partway, the floor is marked as already up to date, so later reloads skip refreshing from the database and the stale or broken floor stays until the key changes again. The failure is also swallowed silently. Failed reloads should be retried next time and leave a trace in the log.

Right now the reload compares `key` with `_floorKey` and calls `RefreshFloorFromDatabase` when they differ. It then stores `_floorKey = key` straight away, before clearing `Rooms`, loading rooms and open tabs, selecting a room and applying the filter. If any of those later steps throws, the bare `catch { }` hides it, but `_floorKey` already says this key is loaded. The next reload with the same key skips the database refresh, so a half-built floor can persist.

I'll move the assignment of `_floorKey` after `ApplyFilter`, so it records the key only once the whole reload has succeeded. A failure anywhere earlier leaves the old key in place and forces a refresh on the next attempt. I'll also replace the empty catch with a `DebugLog.Warn` under the "Floor" category, so failures are visible without crashing the UI. A test should make `LoadRooms` or `LoadOpenTabs` throw and check that the next reload with the same key calls the database refresh again.